The out-store list form reads the store ID of the current row with three different spellings of the column key: "storeID", "storeid" and a third form elsewhere. Edit, delete, the ID list for ticked rows, the three copy modes, approve, unapprove and attachments all depend on that lookup, so a single slip in spelling breaks whichever action uses it. Every handler should use one spelling that matches the grid column's name. The "selec" tick-box column should also use the same flat look as the other store list forms.

Almost every toolbar handler on this form starts the same way. It checks that MainList has rows, reads the store ID cell of MainList.CurrentRow, parses it to a long, and passes it on. The edit handler passes it to FrmNewBsOutstore. Delete passes it to Logic.isApprove before deleting. The full, head and detail copy handlers pass it to FrmNewInstore with "全复", "头复" and "明复". The approve and unapprove branches for the current row use it, and so does FrmEnclosure with "BBINSTORES". When nothing is ticked, the ID-string builder appends the same cell. The key string is not consistent across these handlers. Some use "storeID" and others use "storeid", in both the MainList[name, index] form and the Rows[...].Cells[name] form.

The cause is copy-and-paste drift, not one logic bug. Name lookup on a grid column probably tolerates case differences, so this may work today. I don't want every action to rely on that, though. A reader can't tell which spelling is the real column name, and the next edit could add a fourth spelling. The fix is to pick the spelling of the column's Name and use it everywhere. For this form that is "StoreID". I still need to confirm it against the column definition in the designer section before I commit to it.

Renaming the grid column to match the lowercase strings would also work. That would touch the designer and anything else that binds to the name, which is more risk than fixing a handful of string literals. I'm also not adding a helper that returns the current store ID. That would be a tidier refactor, but it changes the structure of every handler. Here I only want the spelling fixed so the behaviour stays exactly as it is. The other list forms get the same treatment, and each follows its own grid. Some settle on "StoreID" and others on "storeID", so the rule is "match this grid's column", not one project-wide spelling.

The guards stay as they are. Each handler still checks Rows.Count or RowCount before touching CurrentRow. Delete still needs the user's confirmation, and it still reads the approval state from Logic.isApprove rather than from the grid cell. Approve still acts only from "未审", and unapprove only from "审核". The "Jobtype" reads in the copy handlers don't change; they assign a local that is never used. That is odd, but it is harmless and outside this task. I'm keeping the long.Parse calls as they are, so a DBNull or empty ID cell fails the same way it does now.

The designer code for the "selec" check-box column also moves from FlatStyle.Popup to FlatStyle.Flat. This matches the same column on the other out-store form and makes the tick boxes look the same across the list screens. DataPropertyName, FalseValue "0", TrueValue "1", HeaderText and Name stay as they are, so ticking and the IDs string built from ticked rows behave the same.

To check this, I would open the form with at least one row and run each action on the current row. Edit, delete, full/head/detail copy, approve, unapprove and attachments should each receive the ID of the selected slip. With nothing ticked, the ID list should contain exactly the current row's store ID. A quick search for the old lowercase forms on this grid should come back empty. The tick-box column should render flat.